On the Day tab of the cron expression control, several controls have names that do not match the controls around them or the handlers wired to them. Examples are WeekdayListRadio, DayOfMonthListRadio, LastDayRadio, WeekdayStepStartCombo and secondaryFormatComboBox. Some labels also carry names such as dayRangeLabel or dayMonthLabel even though they belong to unrelated options. This makes the designer, the parsing code and the tests hard to follow and easy to get wrong. The names should follow the tab's existing scheme, where each name is the tab plus the option it belongs to, and nothing visible should change.

The Day tab mostly names things as the tab prefix plus the option. Examples are dayEveryDayRadio, dayIntervalDayOfMonthRadio with dayIntervalDayOfMonthCombo, and dayLastWeekdayRadio. A handful break the pattern. The specific-weekday radio is WeekdayListRadio, but its handler is OnDaySpecificDayOfWeekChecked. The specific-day-of-month radio is DayOfMonthListRadio, with handler OnDaySpecificDayOfMonthChecked. The last-day radio is LastDayRadio, and the start combo for the day-of-week interval is WeekdayStepStartCombo, while its sibling is dayIntervalDayOfMonthCombo. Several labels have misleading names too. dayRangeLabel gets GetOrdinalSuffix(1), so it probably sits next to the nearest-weekday numeric rather than any range. The translator picker is called secondaryFormatComboBox, which says nothing about what it selects.

I'm renaming these to match the handler names they already use: daySpecificDayOfWeekRadio, daySpecificDayOfMonthRadio, dayLastDayRadio, dayIntervalDayOfWeekCombo, translatorComboBox and translatorLabel. The labels get dayNearestWeekdayOrdinalLabel, dayNearestWeekdayLabel, dayLastDayOfWeekLabel, dayBeforeEndMonthLabel, dayNthDayOfMonthLabel and dayIntervalDayOfMonthEndLabel. I'm matching the handlers rather than renaming handlers to match the controls because the handlers and most of the controls already share one scheme. Only the outliers move.

This is a pure rename, so everything that refers to these fields has to move together. That covers the designer's declarations, construction and Controls.Add calls, the event wiring, and the default SelectedIndex = 0 on the interval combo. It also covers the expression-parsing branches that set LastDayRadio, WeekdayListRadio and DayOfMonthListRadio, plus the Items.Count bound check and SelectedIndex on the step-start combo. The compiler catches field references. It won't catch string lookups by control Name. The test helper finds controls by name through Check, Select, Set and Get<T>, so those strings fail only at run time. I still need to check whether the designer sets each control's Name property and update it, and search for any other string-based lookups or resource keys that use the old names.

The tests need their string names updated. The day-tab sequence ("? 2-6", "? 2,4", "1,15 ?", "? 2/2", "L ?") and the parse checks (the L expression selecting the last-day radio, MON selecting the specific-weekday radio with index 1 ticked) should pass unchanged under the new names. That shows the rename didn't alter behaviour. The translator test should find translatorComboBox by name. If any lookup still returned null, it would mean a Name property was missed.